Two problems on the patient screens. After a patient is saved, the information panel stays editable, as if the save never happened. It should return to its read-only state so the user can see the record was stored. Also, the patient selection list does not show the stored patients in name order. It should list them sorted by name, so Adams comes before Smith. This makes it much easier to find a patient in a long list.

The information panel subscribes to the main office's PropertyChanged. It takes mainOffice.Patient once in its constructor. After office.SavePatient() succeeds, nothing makes the panel take the patient again, so panel.IsEditable stays true. The office already raises StatusEvent, and each save ends with a status phrase. I will subscribe to that and reassign Patient = mainOffice.Patient, which should reset the panel to its read-only view. The other way would be to make the office raise a Patient property change on save, but that would touch every listener of PropertyChanged. StatusEvent fires for other phrases too, so I still need to check that re-taking the patient there cannot throw away edits in progress. Like the existing subscriptions, this one is never removed.

For the list, the natural sort key is the demographics name. Those names are ShortText values, and ShortText does not implement IComparable. Ordering by them probably fails with the default comparer or is not possible at all. I will make ShortText implement IComparable and compare the underlying text with the current culture. If the other object is not a ShortText, the `as` cast gives null and the comparison runs against a null string, so it does not throw. I still need to check how PatientListSelectorViewModel builds its Patients collection and which name field it sorts on.

For tests, I will extend the existing save test to assert that IsEditable is false after SavePatient. I will also add a test that stores P1 "Smith" and P2 "Adams", both with the first name "Ann". It then builds the list view model and expects the identifiers in the order P2, P1.